The preview key handler in the main window keeps the pressed key in a local called modKey. The name suggests a modifier such as Alt or Ctrl, but the variable holds the actual letter or function key, with Alt already unwrapped. That misleads anyone reading the shortcut logic for the Alt report-sheet keys, Ctrl+A and F1, and the comment above it has to explain the mismatch. I want the name to say what the value is. Shortcut behaviour must not change: the same keys under the same modifier conditions should do exactly what they do today.

In MainWindow_PreviewKeyDown, the local modKey is set to e.SystemKey when e.Key is Key.System and to e.Key otherwise. When Alt is held, WPF reports the real key through SystemKey, so after this step the local always holds the key the user pressed, whether Alt was down or not. That value is then checked in three places. First, against B, K, N, O, R and V for the Alt report-sheet shortcuts, where it is also passed to TryNavigateReportSheetFromAltKeyboardShortcut. Second, against A for the Ctrl shortcut. Third, against F1 for help. The modifier state itself is read separately, from IsAltModifierPhysicallyDown and Keyboard.Modifiers.

The trouble is only the name. "modKey" reads like a modifier key, which this value is not in any of the shortcut checks. A reader could think the Alt check compares modifiers, or that the F1 branch somehow depends on Alt. I'm renaming it to pressedKey and changing the explanatory comment to match. I'm not adding a helper to unwrap SystemKey or restructuring the checks. The expression is a single line used in one method, so a name that states its meaning is enough, and the smaller change keeps the review trivial. The same cleanup is happening in the toggle-cell template elsewhere, where borderFactory, which actually builds a Button, becomes toggleButtonFactory and the "despite its name" note goes away.

There are no edge cases in behaviour, because every condition keeps the same operands and operators. The Alt path still requires HasPlan, focus outside a TextBoxBase, Alt physically down and Ctrl up. The A path still requires exactly Ctrl. F1 still requires no modifiers. The risk is a missed reference. Since the old variable is a local, any leftover use would fail to compile, so the compiler confirms the rename is complete.

Existing tests of the shortcuts should pass unchanged. If none exist, a useful test would check three things. Alt+R with Key.System and SystemKey R navigates the report sheet. Ctrl+A outside a text box goes to the AO sheet. F1 with no modifiers opens help. Together these confirm that the unwrapped key still reaches each branch.